The portal's date filters should follow the default culture, cs-CZ, which reads day-first dates such as dd.MM.yyyy with a 24-hour clock. Today some pages still assume en-US month-first input. That means dates typed the Czech way are misread and the range filters return the wrong rows. The custom-range filter test needs to type its dates the way users now will.

This test drives the custom date range, ddlFilterDate "6", and types "05/10/2024 10:00:00" through "12:00:00". It expects the printer job tagged "Prn" + tag to show, and expects it to vanish once the start moves to 11:30. Those strings are month-first, meaning 10 May. Once the page reads dates day-first under cs-CZ, "05/10/2024" would not mean 10 May. It probably would not even parse as intended, so the assertions would fail or pass for the wrong reason.

I am rewriting the values as "10.05.2024 10:00:00", "10.05.2024 12:00:00" and "10.05.2024 11:30:00". That keeps the same instant and the same window edge. I am not switching the page to en-US with a query parameter. The point is that the default culture now drives parsing. The other test files move the same way: one types day-first dates and the other drops the explicit ?Language=Czech. One of them also checks that the "Month" preset writes its end date in dd.MM.yyyy HH:mm:ss, close to now.